The ladder compiler's parameter-count check and its value-reset helper do not build against the current kernel types. The string-table lookup is ambiguous, and the value state name no longer exists. The compiler needs to compile again so the new kernel tests can run against it.

When the parameter count falls below QTD_MIN_PARAMETRO or above QTD_MAX_PARAMETRO, the compiler builds its error text from KStringTable. It names that type unqualified. PassarTodosValoresParaNormal resets the value range with KValorDrabevex.EstadoValor.vlNormal. The EstadoValor enum now uses ev-prefixed members, and the communication code already uses evNormal, evInvalido and evNaoInicializado. So vlNormal no longer resolves. The unqualified KStringTable probably now clashes with another type of the same name visible in this namespace. I suspect a dropped or changed using, but the imports still need a look to confirm that.

I'll qualify the lookup as PelvaBex.KStringTable. That is more precise than adding a using alias. The state becomes evNormal, which means the same thing, all values normal. Behaviour stays the same: out-of-range counts still fail with IDS_ERRO_NUMERO_PARAMETROS_CAB_INVALIDO. A test should give 0 parameters and 256 parameters, expect that error both times, and check that the reset leaves every value in evNormal.